The progress window is driven from background threads: the loader and the render thread set its title and description, step the bar, fill it, change the step size, reset it for a new task, and show, refresh, hide and close it. Today all of this touches the window's controls directly from whatever thread calls it. WinForms controls may only be used from the thread that created them, so this can throw cross-thread exceptions or corrupt the display. Any thread should be able to use the window's public members, with the real work done on the window's own thread.

Right now every public member of this progress form works on its controls directly. The Description setter writes lab_ProgessbarDescritpion.Text and refreshes. The Title setter sets this.Text and calls Refresh. setProgressbarStep calls prb_Progress.PerformStep and writes the value plus " %" into lab_ProgressDisplay. setProgressbarToMaximum sets Value to Maximum. setProgressbarStepRange sets Step. resetGUIItems resets the title, description, bar and label. The loader and the new rendering path in the main form start worker threads and build a ProgressWin with the main form as MdiParent, so these calls probably come from those threads. That breaks the WinForms rule that a control is touched only on its creating thread.

The fix I want is the usual InvokeRequired guard at the top of each member. If a marshal is needed, I Invoke a MethodInvoker that calls the same member again and then return. On the second call InvokeRequired is false and the body runs. I use Invoke, not BeginInvoke, so the caller waits until the update is done. That keeps the order of step and reset calls, and the bar has really advanced before the worker goes on. Show, Refresh, Hide and Close are inherited, so I hide them with `new` methods that marshal and then call the base. One catch: `new` only takes effect when the call goes through a ProgressWin reference. A call through a Form or Control reference still goes to the unguarded base method, so the callers need to hold the window as ProgressWin. The worker code should probably be checked for that. Inside the guarded members, the existing calls to this.Refresh() now go to the new Refresh, which finds no invoke needed and falls through, so that is fine.

There are edge cases. Invoke blocks, so if the UI thread is ever waiting on a worker thread (for example a Join) while that worker updates the window, the two threads deadlock. The callers have to avoid that. If the handle is not created yet, or the form is already closed, InvokeRequired can be false, or Invoke can throw ObjectDisposedException or InvalidOperationException. So the window should be shown before the workers start, and nobody should touch it after Close. The canvas's drawImage needs the same guard, because the render thread hands frames to it.

A test should call each member from a background thread and check that there is no cross-thread exception. It should also check that the values come out right. For example, with Step 5, three steps from 0 show "15 %". Filling to maximum shows the Maximum value. resetGUIItems restores the starting state.